The settings bar slide in menu_input rebuilds a new Vector3 from each target transform's x, y and z every frame before lerping. That copy is needless clutter. The animation should read more simply toward SettingBarPosDown or SettingBarPosUp, and it must behave exactly as it does now.

When settingPopupShow is set, the update code in menu_input builds a fresh Vector3 from SettingBarPosDown.transform.position's three components. When settingPopupHide is set, it does the same with SettingBarPosUp. It then lerps SettingBar toward that copy at 8*Time.deltaTime. Vector3 is a value type, so transform.position already hands back a copy. Rebuilding it component by component only adds noise and a local `pos` in each branch. I can pass the target transform's position straight into Vector3.Lerp.

The behaviour stays the same. The target, the factor of 8*Time.deltaTime, and the two independent `if` checks all stay as they are, so if both flags are set the hide branch still runs last and wins that frame. I am not touching the frame-rate-dependent easing here. A check should confirm the bar still settles at the down and up anchors at the same speed. The AIMovement script is being tidied the same way, losing its unused lerp-timing locals.